Re-adding a buff that a unit already carries should restart it, with its effect reverted and then applied again. It should not stack. The existing buff test only applies buff 9101 once, so a regression where the attack bonus doubles on re-application would go unnoticed.

The test currently parses the AddBuff script and executes it a single time. It then checks that the target's ATTR_PHYSICS_ATTACK is 60 and that BuffList.FindBuffByID(9101) finds the buff. That covers first application only. The case that matters for buff refresh is a second AddBuff of the same ID on the same unit. There the buff's effect should be undone and then done again, so the attribute ends up where it was and is not increased twice. I am not changing the buff code itself. This is purely about pinning the behaviour in the test.

I keep the parsed script in a local, addBuff, instead of parsing it twice. I execute it once and assert 60. I execute it again and assert 60 again. A short comment explains why the value must not change. The existing FindBuffByID check stays after the second call, so it also confirms the buff is still present after the restart.